Customers in the queue have no shared way to express how patient they feel, shown as a colour (green, yellow, red, or none). There is also no shared way to refer to the nine queue positions (left, centre and right lanes, three slots each). Gameplay code needs both so it stops passing bare integers around.

This enums file currently holds things like AnimatorType, which covers customer animation states such as satisfied or angry walk-outs. Nothing here describes a customer's patience or attitude level, and nothing names where a customer stands in the queue. Other scripts probably track both with raw ints today. I'll add one enum for attitude with four values: very agreeable (green), agreeable (yellow), barely tolerant (red), and a "none" value at 3 for when no indicator shows. The red value's name is unclear, but the colour comments carry its meaning.

For queue slots, I'll number the positions 1 through 9 and leave 0 out. An uninitialised int of 0 then never maps to a real slot, which helps catch mistakes. The order is left, then centre, then right, and slots 1 to 3 within each lane, so lane and depth can be worked out arithmetically. The scripts that use these values still need to be updated to switch from ints to the enums. A test should check that every slot index converts back to its enum.